When the installer runs under Mono, uninstalling or reinstalling leaves the BogMail notifier running. Under Mono the notifier's process is named after the runtime, not after the tool, so the installer never finds it. A running notifier can keep files in the install folder from being removed. All running instances should be stopped, whether they run natively or under Mono.

KillTool currently finds running notifiers only through Process.GetProcessesByName("BogMail.NET"). It then kills each one and waits for it to exit before files are removed. Under Mono the tool runs as "mono installdir/BogMail.NET.exe", so the process name is the runtime's and the lookup finds nothing. The name lookup cannot be adjusted to match "mono", because that would kill unrelated Mono programs. What marks the tool is its command line. I'll walk Process.GetProcesses(), read /proc/<pid>/cmdline, split it on NUL bytes, and match any argument whose Path.GetFileName equals targetName. I should check that targetName holds the executable's file name. Processes without a /proc entry, as on Windows, are skipped. The Mono matches are added to the existing list, so KillTool's loop stays the same, and that list becomes an ArrayList.

Edge cases: a process can exit between listing and reading, so reading cmdline could throw, and probably needs a guard. A native process could be matched twice if its own cmdline names the executable. Killing a process that has already exited would then fail, which needs a look. A test should run install with runnow=1, wait until some /proc cmdline names BogMail.NET.exe, then uninstall. It should assert the shortcuts are gone and no such process is left.